The in-game UI hardcodes two strings that are owned elsewhere: the "none_campaign_map" name ID that marks the absence of a real campaign, and the "Music" sound group name used when starting win and lose music. If either value changes in the game state controller or the sound manager, the pause menu relabelling, the post-game scene choice and the end-of-match music routing drift out of sync with no compile error. The UI should refer to the shared definitions the game state controller and sound manager already expose, and behave exactly as it does today.

Two places in the UI decide whether there is a real campaign by checking `CurrentCampaign` for null or for a `NameID` equal to the literal "none_campaign_map". The first check, in the pause-panel handling, finds and relabels `CampaignMapButton` so it leads to the main menu. The second chooses `sceneAfterContinue`: the campaign's `NameID` when a real campaign is loaded, otherwise `CYEMainConfig.Get().MainMenuSceneName`. Elsewhere, the lose-splash path and the finished-game path call `CYESoundManager.Get().SpawnSound` with "Music" as the group name, for `LoseMusic` on a loss or draw and `WinMusic` otherwise. None of this is wrong today. The risk is that the same values are spelled out here as well as in the classes that own them.

`CYEGameStateController.NoneCampaignNameID` and `CYESoundManager.MusicGroup` already cover these values, so I can swap each literal for the matching constant without touching any other file. Introducing private constants in this UI class would leave two sources of truth, and a helper like "has real campaign" on the controller would be tidier but would widen the edit beyond this file. Replacing the literals keeps the logic and the shape of every condition as it is. The comparisons stay `==` in the pause check and `!=` in the continue path, and the null guard still comes first in both.

The refactor only preserves behaviour if the constants hold exactly the strings they replace. I still need to confirm that `NoneCampaignNameID` is "none_campaign_map" and `MusicGroup` is "Music", and that both are real constants rather than fields that could be reassigned or set up late. If `MusicGroup` differed even in case, the win and lose music would go to a different mixer group and escape the music volume setting. I should also search the rest of the project for other copies of these literals. They are probably there too, but those can be handled separately.

A test should cover the campaign-map decision for three cases: no campaign, a campaign whose ID is the none marker, and a real campaign. The first two should send `sceneAfterContinue` to the main menu scene and relabel the pause button. The third should continue to the campaign's own ID. Another check should confirm that win, draw and lose music are all spawned on the same group as other music, so the music volume setting still controls them.